The test methods in HealthRulesTests use snake_case names such as Overview_never_reports_good_while_a_check_is_unanswered, while the rest of the C# code uses PascalCase. The inconsistency makes the tests stand out and may trip naming analyzers or style checks. Rename these tests to PascalCase so they match the project's conventions, without changing what any test checks.

HealthRulesTests has four test methods with underscore-separated names: one on Overview and unanswered checks, one on Score needing three answers and being capped by the worst level, the Storage_thresholds theory, and one on Uptime at three days. Only the names are out of line with ordinary C# naming; the bodies and attributes are fine. I want each name converted word for word to PascalCase, for example StorageThresholds and UptimeOfThreeDaysAsksForARestart, so the meaning stays readable in the test runner. I considered adding a suppression or a DisplayName attribute to keep the snake_case wording visible. That would leave the inconsistency in the code, though, and xUnit already shows method names well enough.

The rename must not touch the Fact and Theory attributes, the InlineData rows (the byte-shifted sizes and the 1L/0L Unknown case) or the Checks helper. Every assertion has to be identical before and after, so that any change in the test outcome can only come from other files changing at the same time, such as the reworded Defender messages, and not from this file. Since xUnit finds tests by attribute, nothing else should need updating for the rename. Test filters or CI scripts that refer to the old method names probably still need a look.